The enemy scripts wrap every `Instantiate` call in a `(GameObject)` cast. This covers blood splashes, kick and power effects, sword slashes, the special shot and the evolution effect. In one enemy the call is even wrapped in extra parentheses as well. The casts add clutter to code that is already dense. They also hide the type relationship from the compiler, so a wrong type would only show up as a runtime cast failure. I'd like these spawn calls to read cleanly and be type-checked at compile time. Gameplay must stay exactly the same: same objects, positions and rotations.

In this enemy script, each effect spawn assigns the result of a non-generic `Instantiate` to a field through an explicit `(GameObject)` cast. The pattern appears in many places. `Sangrepokita` into `pSangrepokita` covers the knockdown and every hit branch. `spatada` and `spoder` go into `pspatada` and `pspoder`. Then there are `sla` into `psla`, `sespada` into `psespada`, `spoder2` into `pspoder2`, and `evol` into `evoluc` when `game.enemigo == 2` and `tiempoperder` is still zero. The other enemy scripts, `enemy` and `enemy3`, have the same pattern. In `enemy` the cast is also wrapped in a redundant pair of parentheses.

Nothing is broken at runtime, but the cast is noise. It also moves a type error into a runtime exception. If a prefab field were ever retyped, the cast would still compile and then throw an invalid cast when the effect spawns in the middle of a fight. Unity's generic `Instantiate` overload returns the same type as the original passed in. If the prefab fields are declared `GameObject`, dropping the cast lets the compiler pick that overload and infer `GameObject` directly. The assignments then become statically checked.

I could write `Instantiate<GameObject>(...)` explicitly, or use `as GameObject`. The explicit type argument is just a different kind of noise. The `as` form would quietly turn a mismatch into null, which is worse than either a compile error or a cast exception. Plain inference is the shortest form and keeps each line otherwise identical. I'm not touching positions, z values or rotation arguments. The only edit is removing the cast. That includes the spots where `spatada` is spawned with `sespada.transform.rotation`, and the one where `spoder2` uses `spoder.transform.rotation`. Behaviour questions about those arguments are a separate matter.

The main edge case is field typing. Inference only yields `GameObject` if `Sangrepokita`, `spatada`, `spoder`, `spoder2`, `sla`, `sespada` and `evol` are all declared as `GameObject`. If any is declared as `Object` or `Transform`, the generic overload returns that type and the assignment to a `GameObject` field no longer compiles. That is the failure I want, but I still need to check each declaration before committing. The target fields such as `pSangrepokita` and `evoluc` also need a look, to confirm they are `GameObject` and not something narrower. The evolution spawn is guarded by `tiempoperder == 0`, and that guard still holds as before because the condition itself is unchanged.

Since the same pattern exists in the other enemy scripts, I'll make the identical edit there in the same pass. That keeps them consistent, which matters because they clearly evolved from a shared template. In `enemy` I'll also drop the outer parentheses. I'll leave alone anything else about those scripts, including the damage branches on `game.sayayin`.

For verification, the first gate is that the project compiles with no new errors. That proves every prefab field infers to a type assignable to its target. Beyond that, a play test should confirm the spawns are unchanged. A hit should still produce the blood effect at the same offset. The kick and power effects should still appear in front of the enemy, and the sword effect behind it. The special shot should fire after the charge time. The evolution effect should spawn once on power-up. If any code later destroys or moves these stored instances, a test should also confirm the stored references are the live spawned objects, so cleanup keeps working.